The debt sum field on the payment page starts as "0.00" and resets to "0.00" after reload, even when the phone uses a culture such as Russian with a comma separator. Once debts are ticked, the same field shows sums like "3403,08". The empty and reset states should follow the device culture too, so the field always looks and parses the same way.

Right now `PayDebtSumEntry` gets a literal "0.00" in two places. One is when the entry is built. The other is when the page refreshes after `viewModel.GetPayDebt()` and clears `sum` to 0. Ticking debts probably fills the field through culture-aware formatting, because under ru-RU the sums come out with a comma, like "3403,08". So the field mixes two separators depending on how it was last set. Any code that parses its text with the current culture may read "0.00" wrongly.

The smallest fix is to format zero the same way the rest of the page formats amounts, using `string.Format("{0:0.00}", 0)` in both places. That keeps two decimals and lets the current culture choose the separator. Hardcoding "0,00" would only move the problem to other locales. I still need to check that the tick and validation code parses with the same culture. A test should pin down that ticking and unticking gives comma-formatted sums under ru-RU, and that the 10 to 15000 bound check works with typed values.